The local variable holding the executing assembly's path is spelled `strAssemBly`, with a stray capital B, in the code that locates ServicesSetting.info. It reads like a typo and makes searching awkward. It should be spelled consistently everywhere, with no change in behavior.

Right now the code takes `Assembly.GetExecutingAssembly().Location` into `strAssemBly` and splits it on backslashes. It replaces the last segment with "ServicesSetting.info", joins the pieces back together and checks whether that file exists. The only problem is the odd casing of the name. The variable is local, so renaming it to `strAssembly` touches just its declaration and its one use in the `Split` call. The path logic stays exactly as it is. I'm not switching to `Path.GetDirectoryName` or `Path.Combine` here, because that would turn a cosmetic rename into a behavior change.

The same misspelling appears in another file with the same settings-lookup block, so I'm fixing both together to keep them matching. After that I still need to search the project for any remaining `strAssemBly`. No new test is needed. The existing behavior should hold: for an assembly at C:\svc\WebHost.exe, the path resolves to C:\svc\ServicesSetting.info.